The `Refresh` extension on `UIElement` in SolriTia.ClientUI has no documentation. Callers cannot tell that it blocks until the dispatcher has processed pending Render-priority work, which makes UI refresh behaviour hard to reason about. Document its blocking semantics and tidy the dispatcher-priority reference.

Right now `Refresh` calls `uiElement.Dispatcher.Invoke` with `System.Windows.Threading.DispatcherPriority.Render` and an empty delegate. That is the usual trick for forcing pending work to be processed. `Invoke` is synchronous, so the call returns only after the dispatcher reaches the empty delegate. By then it has worked through queued items at Render priority and above, so pending layout and rendering have happened. Nothing in the method says this, and a caller could easily take it for a cheap, non-blocking hint.

I'll keep the behaviour the same and add an XML doc summary describing the blocking and what gets flushed. I'll also add a `using System.Windows.Threading` directive so the priority can be written as just `DispatcherPriority.Render`. Behaviour doesn't change, so no new test is needed. Existing callers can stay as they are, though it's probably worth checking whether any of them call `Refresh` from a context where blocking would be a surprise.